Two export bugs in the markdown visual document service. First, when a list that began as a numbered list is switched to bullets (disc, circle, square or box) in the editor, it is still saved as a numbered list. Second, text with leading spaces exports junk text in place of the leading non-breaking spaces. Both should round-trip correctly.

In the list conversion, `ordered` is true whenever the element metadata's Kind is `MarkdownVisualElementKind.NumberedList`, whatever `list.MarkerStyle` is. The metadata records what the list was when loaded, so after the user changes the marker to a bullet the stale metadata still forces numbered output. I could drop the metadata check and rely only on the marker style. But the metadata probably exists to cover styles that do not clearly say numbered or bulleted. So I keep the metadata and only let it win when no bullet style (Disc, Circle, Square, Box) was applied. The existing check that treats Decimal, Latin and Roman styles as ordered stays as it is. Tests should check that a NumberedList-tagged list with a Disc marker exports as bullets, and that one with an unbulleted style still exports numbered.

The whitespace helper passes `Enumerable.Repeat("&nbsp;", start)` directly as the first argument to `string.Concat`. That call binds to the object overload, so the enumerable's ToString, a type name, ends up in the output. The trailing part already wraps its repeat in its own `string.Concat`, and the leading part needs the same. A test should cover text with both leading and trailing spaces.